When the terminal answers a sale with a malformed reply, such as a header with fewer than four bytes or with non-digit characters, the payment does not fail right away. It hangs until it reports "Communication Timeout". The payment should end promptly with response code "99" and a description of the read error, so cashiers do not sit through the full timeout.

The data-received handler reads the first four bytes of a reply as an ASCII length prefix and passes them to Convert.ToInt32. If fewer than four bytes arrive, or they are not digits, this throws. The catch block only logs the error, so transactionResponse is never filled in, and the waiting Payment call runs until its timeout. I want the catch to set STATUS_CODE "01", RESPONSE_CODE "99", and a STATUS_DESCRIPTION that carries the exception message. I will do this only when a header has actually been read, meaning header.Length > 0. The ping path has to stay silent, because the operation may close the port while the ping handler sleeps. An error there must not end the sale wait by mistake. The comment next to the header read also needs updating to describe the new behaviour.

For the test, I use a pty pair as the device. I read until the ping terminator byte 28 and raise DataReceived. Then I read until the sale's terminator and write only "01" as a short header. The test asserts that the payment finishes within ten seconds, that RESPONSE_CODE is "99", and that the status is not "Communication Timeout". The test file will also need System.IO for FileStream.